When the user dialog adds or edits a user with the admin box ticked, the user can be refused admin rights but is still put in the admins group. A user's group should always match whether they actually ended up an admin.

Today the view model copies vm.IsAdmin onto the user, in the object initializer when adding and by assignment to _selectedUser.IsAdmin when editing. It then decides between the admins and users group from vm.IsAdmin again. That used to be equivalent. The User.IsAdmin setter can now decline to make someone an admin because of the licence, so the dialog's flag and the user's flag can disagree. The result is a non-admin placed in the admins group.

I could repeat the licence rule in the view model, but that would duplicate logic that belongs to User. Instead I will assign the flag first and then branch on what the user actually holds: u.IsAdmin when adding and _selectedUser.IsAdmin when editing. The comment on the add path should say this.

One edge case to watch is editing a user who is already an admin. The setter should keep their status, so they stay in the admins group. When editing, the user still leaves the opposite group first.

A test should pin down that adding a user with the admin box ticked, when the licence refuses the admin flag, puts that user in the users group and not the admins group. Whether the dialog should also tell the operator about the refusal probably needs a separate look.